The euControl library that our soltaRix forms depend on is being split. The action enum and record array move into xmlControl, and recRecord moves into alvaVel. The subject list form still refers to euControl by name, so it stops compiling against the split assemblies. It needs to build and keep handling the list's action events as before.

In the subject form, lstSUBJECT_SprActionEvent takes a euControl.euActionType. It branches on atOpen, atAdd, atSynhronize and atDelete, each written with the full euControl prefix, and the file imports euControl. That namespace is being split. The action enum now belongs to xmlControl, and recRecord belongs to alvaVel. So both the using directive and the fully qualified references break. The simplest fix is to import alvaVel and xmlControl and to requalify each euActionType reference as xmlControl.euActionType. The handler logic stays untouched: the add dialog, the reload through InitDataFilter with -1, and the delete confirmation.

I keep the qualified names rather than dropping the prefix. That matches how the other forms spell it, and it avoids ambiguity if both namespaces expose similar names. The other list forms need the same treatment. Their recArray usages go to xmlControl, and their recRecord handler parameters go to alvaVel. A test should check that the project compiles and that the add, synchronize and delete buttons still reach their branches.